Our client code no longer builds against the updated VelbetixServer SDK. VelbetixServer is now a static class rather than a namespace, and the Google Play receipt call has renamed its parameters. The managers, including the IAP manager, need to compile again while passing the same values as before, so that purchases and other server calls keep working.

Right now IAPManager imports VelbetixServer and VelbetixServer.Economy.Purchase as namespaces. It calls Client.ValidateGooglePlayReceipt with the named arguments isoCurrencyCode, purchasePrice, jsonData, signature and successCallback. Both break with the new SDK. A plain using directive cannot target a type, so I switch to using static for both imports, and I do the same in the server, data and other managers. I could fully qualify every reference instead, but that touches far more lines for no gain. The named arguments must match the new names exactly: currencyCode, price, receiptJson, signature and succesResult. That last name keeps its odd single-s spelling, which is unclear but has to be copied as it is.

I keep named arguments rather than switching to positional ones. Several parameters are strings, so positional calls could swap values silently and still compile. The values stay the same: the ISO currency code, the localized price times 100 cast to uint, and the payload json and signature. UpdateDisplayName now needs a callback, so the debug GUI passes an empty one. A test should check that the project compiles and that the receipt call still gets each value under the right name.